The grid-building loop in DiabloScene uses unclear variable names. The inner loop counter is `u`, and its upper bound is called `col`, which reads as if it were the column index. This makes the row/column logic easy to misread. The names should be descriptive, and behaviour must stay the same.

For each row `i`, the inner loop runs from GameData.GetMinYInCol(i) up to, but not including, GameData.GetMaxYInCol(i). For each step it creates a grid cell on battleLayer0 at (i, u). It then skips the start cell and adds every other cell to GameData.usableGridList. The trouble is that `u` is the actual column index and `col` holds the exclusive end value. Anyone reading "(i, u)" next to a variable named `col` will likely take the wrong one for the column. I'll rename the counter to `col` and the bound to `endCol` so each name matches its role.

Only the names change. The bounds, the strict `<` comparison, the start-cell `continue` and the order of CreateGrid before the skip all stay as they are. The same kind of cleanup is going on elsewhere, for example replacing `@int` with `count` in EventResultFactory, so this fits that effort. A test should confirm that usableGridList holds every in-range cell except the start cell, and that CreateGrid still runs for the start cell as well.